There is currently no way to write a comment from the board. Nothing on the board opens the comment-writing window, and that window cannot be created at all. Choosing a sticker, loading a tab's sticker pack and finishing a write also do nothing yet. The board needs a command that opens the write window, and only one write window should be open at a time. A finished comment, with its chosen sticker, should land on the main window's board and be saved.

This view model exposes many commands. Each one is a lazily created RelayCommand held in a private backing field. None of them opens the write window. Even if one did, WriteWindow.GetInstance throws NotImplementedException, and so do OpenFile, LoadSticky, LoadMainSticky and CompleteWrite on StickyPanelViewModel. The whole write path is missing, not just the button.

I will add OpenWriteWindowCommand in the same lazy pattern. OpenWriteWindow takes no argument, so a small lambda that ignores the parameter wraps it. GetInstance becomes a single cached instance, so repeated clicks reuse one window. A WPF window cannot be shown again after it is closed, so the Closed handler clears the cache and the next call builds a fresh window. The new window's DataContext is a StickyPanelViewModel built around the main window's board. That requires a BoardModel field on MainWindow3, and the field has to be assigned to this board instance somewhere. I still need to check where that happens, because probably nothing sets it yet. Each sticker tab also needs StickyLoadCommand wired, so that picking a tab loads its pack into the shared ButtonCollection2.

The panel methods need real bodies. LoadMainSticky records the chosen sticker and its code. CompleteWrite builds a CommentTask, adds it to the owner board's Comments, saves it and closes the window. OpenFile returns an empty string when the dialog is cancelled. Tests should check two things. First, executing MainStickyLoadCommand sets StickerState. Second, completing a write leaves exactly one comment on the board, with the right text and sticker, stored in ItemStore under its tick and present in the file. The final window close is expected to throw outside a WPF runtime, so the test should expect that exception.